In the map selection menu's delete-map flow, the local copy of the last selected map ID is named `ls`. The name says nothing, so a reader of the confirmation callback has to trace back to learn what it holds. It should get a descriptive name so the delete logic is easier to read and maintain. Behaviour must stay exactly as it is.

Before showing the delete confirmation, the delete handler copies `lastSelectID` into a local named `ls`. The confirm callback then uses that local in three places. It checks whether the local is empty. It checks whether `MapDataManager.IdToSiblidingIndex` contains it. It looks up its sibling index and clamps that with `loadedMaps.Count - 1`, then passes the result to `ADD_EMTY_ITEMS` to work out `tmpInd`. The copy is there on purpose: the callback runs later, and the field might change before then. So I keep the local and only rename it to `selectedID`, which says what it holds.

This is a rename only. The fallback to `lastPage * GridSize * GridSize`, the clamp and the removal from `loadedMaps` stay the same. The local is used only inside this method and its lambda, so no other code needs a change. I leave the odd spellings of `IdToSiblidingIndex` and `ADD_EMTY_ITEMS` alone, since renaming them would reach beyond this method. No new test is needed. Existing delete-map behaviour, including deleting the selected map and deleting with an empty selection, should simply keep working.